Several message types in the CVModelsMsg and DraveMex namespaces reference types that now belong to the other namespace. This file's error-response class still types its errorCode as CVModelsMsg.ErrorCode, but the shared error code enum lives in FBRMsg. The field, property and deserialization cast should use FBRMsg.ErrorCode so the class compiles and reads the right enum.

Right now the class holds a private errorCodeField of type CVModelsMsg.ErrorCode. The public errorCode property carries XmlAttribute, LocaleMsg (messageId 39983498) and ProtoMember(10268693) and returns that type. In setFieldValue, field id 10268693 casts fieldValue to CVModelsMsg.ErrorCode. Every reference is fully qualified, so the code expects the enum to sit in CVModelsMsg. Since ErrorCode is being treated as FBRMsg.ErrorCode, probably in other classes too, these references have to move together. Changing only the property would leave a type mismatch with the backing field or with the cast.

I will switch all three to FBRMsg.ErrorCode and keep the attributes, the field id and the Specified flag logic as they are, so the wire and XML contract stays the same. A sibling file uses an alias, "using ErrorCode = FBRMsg.ErrorCode", but here the names are already fully qualified, so rewriting them is enough. A test should check that setFieldValue with id 10268693 sets errorCode correctly and that the Specified flag gets set.